The build of the network discovery code produces a batch of compiler warnings. Most of them come from catch variables that are never read and from locals that are assigned but never used. In the smart-list mapping code, one return value is stored into a variable that nothing reads. This noise hides real warnings. The code should compile cleanly for these cases, with the runtime behaviour unchanged.

In this file, three catch blocks declare an exception variable they never read: in BuildComputersFromXml, in the save path that turns m_oFileSystemWatcher.EnableRaisingEvents back on, and around the IPAddress construction. The compiler flags each of them. The ping-list method declares l_szPingKey and never uses it. In SendDomainUpdata, the result of OnDomainListChange is written into l_bFoundDomain. I still need to check whether any later line reads that local. If none does, the cleanest fix is to call the delegate and drop its result.

For the catches, I change each one to the anonymous form catch (System.Exception) rather than adding logging. Adding logging would change behaviour, and the task only asks to quiet the warnings. Each block keeps what it does now: each swallows the exception, the IPAddress one still sets l_IpStatus to false, and the save one still restores watching. The same cleanup covers the other files: unused process handles, marshalled error strings that are never read, a resume handle, and a discarded DateTime.AddSeconds result. One edge case matters here. In the SSH wrappers, the Marshal.PtrToStringAnsi calls only read memory, so removing them frees nothing and the existing free calls stay where they are. No new test is needed. The build should show these warnings are gone, and existing tests should still pass.